The input-handling code in this codebase calls its string utilities through `StringHelper2`, while the standard helper is `StringHelper`. These checks should go through the one standard helper, so every operation and formatter shares a single implementation of the empty, true/false and file checks.

In this file, `GetOtherData` for a credit memo checks `customername` and `customerid` with `StringHelper2.IsEmpty`. If the name is non-empty, it sets the customer name. Otherwise, if the id is non-empty, it sets the customer id. After that it fills the bill and ship addresses through `InputAddress` and passes the memo to the `EQBObject` overload. The same `StringHelper2` calls (`IsEmpty`, `IsTrue`, `IsFalse`, `FileExists`, `GetName`) appear across the QbOps update and add handlers and the file formatters. I am repointing all of them at `StringHelper` rather than keeping two parallel helpers.

This is a rename only. The name-over-id precedence and the surrounding logic stay the same, provided `StringHelper` gives the same results for null, empty and whitespace input. That needs a look before I trust the swap. A test should confirm that a name wins when both inputs are given, that the id is used alone, and that neither is set when both are blank.